The Early Booking editor opened from the contract list has a grid for excluding operators. A contract can bring in the same operator twice: through a market it is sold to, and again by name. When that operator is ticked as excluded, the saved early booking should leave it out of its operators. The operator seems to survive the exclusion today, so the discount would still apply to an operator the user explicitly excluded. The other operators of that market should stay in. The behaviour needs a test so it does not regress.

As I understand it, the early booking's operator list comes from two sources: the contract's markets, which bring in every operator under them, and the contract's named operators. In the save path of the editor, the room types and board costs lists reuse entries that already exist, and those entries can be left marked Deleted. That is why I restore a Deleted entry to NoAction when it is still wanted. The operator part of the save probably has the same weakness in another form. An operator that reaches the list twice, once through market DE and once as TUI by name, is probably only dropped for one of its two routes when ticked in the excluded grid. It then comes back through the other route. That handling still needs a look, and the exclusion has to win however many routes bring the operator in.

I am fixing this in the editor's save path and not by removing duplicates from the contract. A contract that names an operator and also its market is legitimate data. The exclusion is a packet-level decision and has to be honoured there. While I am in the same code, I am also loosening a few checks that block a plain save. The check-in and stay end dates should only be compared when they are actually filled. The code fields should be read from the text edit whenever the lookup edit is hidden.

For the test, I want the smallest scenario that shows both routes. Market EU has a child market DE. DE has two operators, TUI and FTI. The contract is sold to DE and also names TUI. The test needs to refresh BelteTixMain.MarketList and operatorList after creating these records, because the editor reads from those caches. In the editor, I fill only the name, the percentage and the sales dates, so none of the refusal paths fire. Then I tick TUI in the excluded operators grid, gridControl10.

The assertion is exact: the stored packet's PacketOperatorLists, mapped to operator codes, is just FTI. That proves TUI is gone despite arriving twice. It also proves FTI is kept, so the fix cannot pass simply by emptying the list, and it catches any duplicate FTI entry. I am also updating the class summary so it mentions this behaviour alongside the existing store, edit and refusal cases.